The main settings window is becoming a form class with the same name as the project's namespace. Once it exists, the dialogs' plain lookups of their localized texts (the "removePwd" prompt and title, and the "baddata" warning) no longer resolve, so the project stops building. These messages must still compile and show exactly as before.

Right now this checkbox handler fetches its texts with UPSvcConfig.Properties.Resources.ResourceManager.GetString, using the keys "removePwd", "removePwd_title" and "baddata". That works only while no type named UPSvcConfig sits inside namespace UPSvcConfig. The main window will be exactly that type, the form UPSvcConfig.UPSvcConfig. Inside the namespace, the simple name UPSvcConfig will then bind to the class before the namespace. The compiler will look for a member called Properties on the form, and the lookup fails.

I could rename the form, but the new tests construct UPSvcConfig.UPSvcConfig by that name. A using alias is another option, but it adds indirection. Qualifying with global:: is the smallest fix, and the resource lookups stay the same. The prompt still formats owner.DBLogin as {0} and owner.DBServer as {1}, and No stays the default button. The other dialog that shows "baddata" needs the same qualification, and other files that use this form probably need it too. What matters to check is that the project builds and that the prompt and warning still show their localized text.